Callers of the base64 file helpers in EpointComn have to write EpointComn.GetFileExt(str) and EpointComn.Base64StrToFile(str, path). They want to call them directly on the string instead, as str.GetFileExt(), so calling code reads more naturally. Existing static calls must keep working.

EpointComn is a plain public class that holds a FileExt set of constants and two static helpers. GetFileExt takes a base64 string, trims it, defaults to .pdf when it is null or blank, and otherwise falls through to FileExt.HTML. Base64StrToFile returns false for empty input and checks that the detected type matches outPath's extension, ignoring case. To make these callable on a string, I turn them into extension methods. That means marking the class static, because C# only allows extension methods in non-generic static classes, and adding `this` to the first string parameter of each method. Wrapping them in a separate extension class would duplicate the API, so I change them in place.

Making the class static breaks any code that creates an EpointComn instance or uses it as a type. All its members look static, but I still need to search the project for that use. Explicit static calls still compile. GetFileExt already handles a null receiver through `?.Trim()`, so calling it on a null string stays valid. A test should cover both the extension form and the static form, plus the null case.